The request interface uses overloaded verbs such as Submit, Fetch and Dispatch, so the operation a call performs depends on the argument type. Calls like Submit() are unreadable, and it is easy to pick the wrong overload. Each API request should have a name that says what it does.

In this view, FetchRecordsAsync, FetchContactsAsync and FetchPosAsync all call _customersService.Submit. They pass a PagedUserQuery, nothing, and a PagingInfo, and C# overload resolution quietly picks the operation. A reader can't tell whether these fetch records, contacts or shops without opening the interface. The interface is being renamed so that each member names its request. I could leave thin Submit wrappers for compatibility, but that would keep the ambiguity alive. So I'm updating call sites directly: GetRecords, GetContacts and GetShops.

The deserialization into PaymentRecord, Contact and ShopProfile lists and the result_code == 200 check stay as they are. Only the member called changes. Other callers, such as the login and profile view models, need the same treatment, and the client implementation must match the new names. A test should mock the service and confirm that each fetch method calls the intended member with the given query or paging object.